Several screens in the Nx layer need values that the core QC enumerations do not offer. There is no "no condition", "starts with" or "ends with" string search condition, and no JIS option next to Manual and SMC. The item-code set has no codes for sRGB R/G/B input, the tilt-angle parametric ΔE variants, or the numeric label's default item. Because of this, callers cannot move to the shared core types. The core enums should cover these values, and every existing value must keep its current meaning.

The item-code enumeration, probably `ListItemCode` since the Nx range setter switches on `ListItemCode.sRGBR`, already has a region of codes starting at 100000 that have no native counterpart. That region ends at `VisualJudgement3 = 100218`. The search-condition enum ends at `NotMatch`, and the mode enum only has `Manual` and `SMC`. The Nx code wants `StringSearchCondition.None` and `StartWith`, and it wants the sRGB codes in place of `DataCollectionClassificationIDEnum`. None of these exist yet, so that code cannot build against the core types.

I'll put the new item codes at the end of the same region as 100219 through 100234. I'll give each one an explicit number instead of reusing or squeezing in values, so no stored code changes meaning. In the other two enums I'll add the members at the end for the same reason. The existing members take their values from their position, and inserting `None` at the front would shift all of them. The cost is that `None` is not zero, so `default(StringSearchCondition)` stays `Contain` or whatever the first member is. Anything that treats the default as "no condition" still needs a look. Each group of additions gets a short comment saying it has no native counterpart.

Wherever these enums are converted to native values, probably through a switch or lookup table, the code now has to handle members it cannot map. Those paths need checking so they fail clearly or fall back, and don't send a wrong value. The assessment enum in another file gets `None = 21` for the same reason. Tests should fix the new numbers and confirm the old ones are unchanged. They should also check that the Nx ranges for the sRGB codes still apply, for example `sRGBR` with its minimum of 0.01.